The scripted "hold" command in the test host breaks on paths that contain spaces, such as "UI Root/NavigationOverlay/TurnLeftButton 2". Holding a button should work for those paths. Releasing over a still-active object should also register as an NGUI click, so that held buttons behave as they do in the game.

Right now "hold" splits its argument on whitespace and requires exactly two pieces, a path and a number of seconds. Every object under "UI Root" has a space in its path, so the command throws "hold takes a path and seconds" for all of them. The seconds value is always the last token, so I'll split at the last space. Everything before it, with trailing spaces trimmed, is the path, and everything after it goes to float.Parse with the invariant culture. If there is no space at all, it is still an ArgumentException. I am leaving "drag" alone here. It still splits on whitespace, so it probably has the same problem with spaced paths and needs a separate look.

In Hold, the object now gets OnPress true, waits the frames, then gets OnPress false and nothing else. In NGUI a release over the pressed object also fires OnClick, so I'll send OnClick after OnPress false, but only when go.activeInHierarchy is true. The release may have closed or hidden the object, and then no click should go out. A test should hold "UI Root/NavigationOverlay/TurnLeftButton" for 2 seconds and check the saved shipBearing and the rotated radar.